When a team is removed from the teams panel and a new one is added afterwards, the new team can get an id that an existing team already holds. Each team should get an id that no other team currently uses, so teams stay distinguishable.

Right now the add-team handler builds the new EquipoBase with an id equal to Minijuego.Equipos.Count. That only holds while ids run densely from zero. If there are teams 0, 1 and 2 and team 1 is deleted, the count drops to 2, and the next team gets id 2, which collides with the surviving team 2. Anything that looks teams up by IDEquipo would then mix the two up.

I would rather pick the lowest id not taken than use max+1. It reuses the gaps, which keeps ids small. It also fits in a byte, since the team count is already capped by ColoresEquipos.Count. The scan uses Any over the list, so the file probably needs System.Linq imported, which I still have to check. A test should add three teams, remove the middle one, add another, and expect the reused id 1 with every id distinct.